The gallery section's editor image upload handler returns nothing. Inserting a picture from CKEditor therefore never yields an image in the post. It should act like the rules/regulations editor and return the uploaded picture to the editor, so gallery authors can embed images inline.

Today OnPost(IFormFile upload) returns null, so CKEditor's upload iframe gets no response and never receives an image URL. The learning section's handler is the same stub, and the other gallery pages (index, edit, delete, view) are also being filled in against CmsPosts. I'll follow what the comment says the regulations editor does. That means writing back the script that calls window.parent.CKEDITOR.tools.callFunction with a data URL built from the upload's ContentType and base64 bytes. This avoids storing a server-side file for inline images. The bytes pass through FileFormat.GetRightImage, which probably checks or normalizes the image.

Edge cases: a null upload, zero length, or a null result from GetRightImage all send an empty string. Output over 20971520 bytes also sends an empty string. I'm adding an intTypeId property for the gallery type to match the sibling pages, though this handler doesn't use it yet. A test should check that an empty or oversized upload produces an empty callback argument. It should also check that a valid image produces a "data:" URL in text/html.